A Resize on the frame buffer storage can hang for good. This happens when a frame is still checked out by an owner and that owner is released before the frame is acknowledged. Resize should go on once the owner is released or the storage is disposed, not block forever.

Today WaitTillAllFramesAreProcessed loops on myFrameCount != 0 under myLockObj and calls Monitor.Wait each time round. ReleaseOwner sets myOwner to null and Dispose sets myDisposed. Both then wake just one waiter with Monitor.Pulse. A frame handed out through GetHandle to an owner who is then released will never be acknowledged, so myFrameCount stays non-zero. The resize thread is then stuck even if it does get pulsed. The loop also has to stop when myDisposed is set or myOwner is null. And since a GetHandle and a Resize may both be waiting on the same lock, a single Pulse could wake the wrong one, so both places should use PulseAll.

For the test I set up an owner and resize to 1x1, then take a handle so one frame is busy. I start Resize(2, 2) on another thread and check that it does not finish within 100 ms. Then I release the owner and expect the resize to end within 5 seconds. The returned list should hold the single "W0+" entry.